When the play selector loads a list of plays, the play-by-play lookup breaks before the list appears, and at best it covers a single play, not the whole list. Every listed play should get its play-by-play data, including its description, before the list is shown.

The control declares its `gsisData` field without creating an instance, so it is probably Nothing. Setting `gsisData.mError = False` would then throw before the lookup runs. The lookup itself calls `GetPlayInformation` with the game's `GSISGameCode` and one `PlayId`. So even with an instance, only one play is enriched, while `LoadPlayList(mediaPlays, True)` shows them all. I'll create the instance at the declaration. Inside the existing `Task.Run(...).Wait()` I'll loop over `mediaPlays` and call `GetPlayGSISData` for each play, passing `gsisData.mError` and `gsisData.bGetPlayDescription`. This matches what the main form's `GetPlayDescription` already does with a plain loop. Keeping `.Wait()` still ensures the list loads only after every lookup finishes.

One edge case needs care. The error flag is reset once and shared across the loop. If `GetPlayGSISData` takes it ByRef, which is likely, a failure on one play may affect later ones; that is worth checking. An empty `mediaPlays` simply loads an empty list. Separately, I'll type the tag loop variable as `TagsClass.Tag`, so it does not rely on type inference.

A test should load several plays and confirm two things: no null-reference error occurs, and each play has its description filled.